Switch feedback handling in the KNX device models no longer builds against the current datapoint type API: `GetValue()` results can't be compared directly with the enum members. The device state must still follow the bus correctly, with only a raw value of 1 counting as on.

When a telegram hits the switch feedback address, the payload is first decoded with `HandleTelegram`. `IsOn` is then set by reading the decoded value back. If the feedback type is named "Boolean", the value is read through `DPTState` and compared with `DPTStateValues.Active`. Otherwise it is read through `DPTSwitch` and compared with `DPTSwitchValues.On`. Those comparisons assume `GetValue()` hands back the enum directly. That probably no longer holds, because other device models are getting explicit casts around the same calls.

I'll cast the result to `int` in both branches and compare it with 1. This matches the existing comment that only a raw value of 1 counts as on. It also avoids depending on what numeric value `DPTStateValues.Active` has, which I haven't checked. That means the Boolean branch could shift if `Active` isn't 1, so a test should pin down both types: raw 1 gives on, and 0 or any other value gives off. The decode-then-read order stays as it is, and so does the unconditional `OnValueChanged("Value")`.